When a player earns an achievement that also unlocks the bonus achievement (index 8), the popup for the achievement just earned is replaced by the bonus's frog image and text right away. The player never sees which achievement they actually got. The earned achievement should stay in the popup until the bonus appears after its delay, and only then should it switch to the bonus.

Right now, when the code finds earnedAchievements[8] false, it sets it true and at once sets achievementImage's sprite to lightFrogs[8] and achievementText to aT.texts[8]. Only after that does it start earnAchievement, which waits 5 seconds if newAchievementUI is already active and 1 second otherwise. The shared popup image and text get overwritten before that wait, so the achievement that was just earned and is still on screen shows the bonus content instead.

The fix is to move the sprite and text assignment into earnAchievement, after the optional WaitForSeconds and before the sound, openAchievementEarnedUI and the 50 points. A second UI object or a queue would also work, but both are heavier than this small reorder. There is a side effect: if the object is deactivated during the wait, the coroutine stops and the image and text are never changed either. That matches how the sound and points are already dropped, and I'll note it in the doc comment. earnAchievement probably has other callers, so I need to check whether any of them rely on the image already being set to something else.

A test should check that during the wait the popup still shows the original achievement, and that after the wait it shows lightFrogs[8] and texts[8].